The events raised when device replies arrive are awkward for callers and inconsistent with one another. The remote-control reply does not say which device it came from, although the lock events do. A lock acknowledgement hands subscribers a whole mode/result object when all they need is the result byte, where 0 means locked. The lock-status and remote-control payload types also need to use their protocol-facing names. Subscribers, including the lock/unlock test, should receive the device key with every reply and a plain lock result. Handling multiple devices and writing assertions should be simple.

Right now the dispatch switch decodes each reply by function index and raises a static event. For PL_FUN_REMOTE_CTRL_GET it restores a ProRemoteControlMic and invokes ReadRemoteCtrl with only that object. The device key is dropped, even though the neighbouring lock cases pass key along. For PL_FUN_DEVICE_LOCK_SET it restores a LockSetMode and passes the whole object, so every subscriber has to reach into .Result. PL_FUN_DEVICE_LOCK_STATE_GET uses LockStatus.

I'll change ReadRemoteCtrlFunc to take (string key, ProRemoteCtrl). The payload classes are renamed in the model file: ProDeviceLockStatus with IsLocked and Mode, and ProRemoteCtrl with IshardRightEnble and Mic. DeviceLockGetStatusEvents will carry ProDeviceLockStatus. I'll keep deserialising into LockSetMode for the lock ack, because RestoreObject needs the full layout of Mode then Result to read the buffer correctly. Only lsm.Result goes out through DeviceLockSetEvents, now (string key, byte result), and a doc comment will say that 0 means locked. The other option was to keep passing the object, but the only consumer that matters checks Result, and a byte matches how the unlock path is asserted.

The renamed fields have the same byte types in the same order, so restoring from the buffer should produce the same values. The field names only matter if RestoreObject or other code maps by name, which still needs a look. Every subscriber to ReadRemoteCtrl, DeviceLockGetStatus and DeviceLockSetAckEvents has to be updated, and references to the old class names elsewhere need fixing. The lock/unlock test should collect bytes, lock with "1234", assert that the received result is 0, and then go on to the wrong-password unlock check.